In the field request UI tests, two tests finish their request the same way: open the details, pick Wendy Crew as the employee, accept today's date and send. That six-tap sequence is copied into both tests, so any change to the details screen has to be made twice. The doc comments also say the request goes "to the store man", while the tests actually pick Wendy Crew. I want the shared send step written once and the comments to name Wendy Crew, so the tests say what they really do.

Right now RequestWithTwoItemsIsSent and CopiedRequestIsSentAndHomeShows both reach FieldRequestItemsView, check it with Shows<FieldRequestItemsView>(), and then run the same six taps. They tap Id.floatingbutton, tap the Id.label_tf_textfield labelled AppResources.select_employee, tap "Wendy Crew", tap the field labelled AppResources.select_date, tap "OK" to keep today's date, and tap Id.floatingbutton again to send. The two copies match exactly. The summaries on both tests still say the request is sent "to the store man", which no longer describes the employee being picked.

I'll move the sequence into a private helper on the test class, SendToWendyNeededToday, next to the existing Shows<TScreen> helper, and call it in both tests right after the Shows check. I'm choosing a plain method over a more general one that takes the employee name and date, because both callers use the same values. Adding parameters now would be guesswork about future tests. A specific name also makes the test body read as the step it performs. The helper gets its own summary saying it goes from the request's items to its details and sends to Wendy Crew, who uses the app, needed today. That note explains why this employee is the one chosen.

The order of taps has to stay exactly the same, since the tests depend on the timing and order of UI steps. In particular, "OK" only confirms the picker's default date, which is today. I won't change any assertions. The first test still waits for a "toolRequests" entry with itemCount "2". The copy test still waits for three toolRequests and picks out the one whose transactionId is neither FR-1001 nor FR-1002. The helper does not wait for any screen after the final send tap, because each caller already waits on Store.

The test summaries change from "the store man" to Wendy Crew so they match the helper. Nothing outside this class calls into it, so no other code changes. The tests themselves check the result: both should still pass with unchanged assertions. If a future change to the details screen breaks the send flow, it will now be fixed in one place.